The expert view's scroll panel exposes its text editor through an accessor named `GetGrid()`, yet it returns an `ExpertEditorControl`, not a grid. Every caller in the controller and the expert view graphics reads as if it works on a grid while it actually subscribes editor events, resets editor text, clears breakpoints, moves the caret and sets focus. This misleads anyone reading or extending the code. The accessor should be renamed for what it returns, and every caller updated. Behaviour must stay exactly the same: the same events subscribed, the same text and breakpoint clearing, the same focus handling.

In the panel class in the `ExpertViewPanels` namespace (probably `ExpertViewScrollPanel`, judging by the parameter type in `InitializeExpertAreaControl`), `GetGrid()` returns `bufferView`, typed `ExpertEditorControl`. Nothing in the callers treats it as a grid. In this controller file, one block detaches and reattaches handlers on it:
- `ZoomChanged`, `ViewResized` and `FocusChanged` are removed early and re-added later.
- `ContentChanged`, `ScrollChanged` and `CaretMoved` each get a remove-then-add pair.

The clear path calls `ResetText()`, empties `Text`, clears the breakpoint manager's list and calls `RefreshDebugMarkers(this.IsDebugEnabled)`. After the loading form is disposed, the code calls `Focus()`. All of these are editor operations, so the name is simply wrong.

I'm renaming the method to `GetEditor()` rather than adding a second, correctly named accessor beside `GetGrid()`. Keeping both would leave two entry points to the same `bufferView`, and readers would still meet the grid name at call sites. A plain rename also lets the compiler do the auditing: any caller I miss becomes a build error, not a lingering misnomer.

The panel's own internals need the same treatment. `GetContextMenu()`, the commit handler's `RequestUpdate()` call and the line-count handler's `GetCurrentText()` check all go through the accessor and must switch. The same goes for the other controllers' uses:
- `FocusEditor`, `OnEditCommandClick` and `BringMyCommandButton`.
- The context-menu enabling, where menu items are looked up by a key produced from `EncryptionRoutine.GetStringFromEncArray`. I leave those arrays exactly as they are and touch only the accessor call in front of them.
- In the expert view graphics class: caret column and line, `InsertString`, `InsertLines`, the caret `PositionChanged` hookup, the second pane's `GotFocus` subscription, and the `InvalidateFromLine` calls.

Since other files are involved, I'll search the whole solution for `GetGrid(` to be sure nothing outside these is left.

The edge cases are about preserving behaviour, not new logic. The remove-then-add pattern depends on delegate equality: a `new` delegate wrapping the same method on the same target compares equal, so `-=` finds and removes the earlier subscription. The rename doesn't affect that, as long as both halves of each pair go through the same accessor and return the same `bufferView` instance. I keep the statement order identical. In particular, the three handlers detached at the top are re-added only after the `ContentChanged` and `ScrollChanged` pairs, and the surrounding `catch { }` stays as it is.

The clear sequence keeps its order too: text first, then breakpoints, then markers, then `ExpertView.Refresh()` and `outputWindow.RefreshErrors()`. That way no marker outlives its text.

Since the method is public, anything outside the solution that calls `GetGrid()` would break. That still needs a check. If something does depend on it, a temporary obsolete forwarder is an option, but I'd rather not keep one without a reason.

For tests, this is a pure rename, so the main check is that the project builds with no remaining references to the old name. Beyond that, a test should pin down three things:
- Running the event registration twice on the active pane leaves exactly one subscription per handler.
- The clear operation leaves the editor text empty and the breakpoint list empty.
- The caret column and line properties report values from the active pane, including the second pane after a split.

These guard the behaviour the rename must not disturb.